The product-handling code for conversion reactors only works when the reactor object is the HYSYS-specific class. In several places it casts the reactor to HYSYSConversionReactor before setting the product streams (V, L, M, W, S) or editing OutletStreams. If the reactor is any other kind, the cast yields null and reading products or creating replacement outlet streams fails. Product assignment and outlet-stream bookkeeping should work for whatever conversion reactor object is held. The only-V and only-L mixer setup should behave the same for every reactor kind.

While reading products, the loop over property names stores each value in produceDic. For "V", "L", "M", "W" and "S" it also assigns the value to the reactor, but only through the cast `(ConversionReactor as HYSYSConversionReactor)`. Later, when L or V is not specified, the code makes a generated stream name with NameHelper.CreateName(true) and sets ConversionReactor.L or .V directly. It then adds that name to OutletStreams through the same cast. In the only-V branch, the removal of the user's V stream from OutletStreams already goes through ConversionReactor directly. In the only-L branch, the removal goes through the cast.

So the code is inconsistent. The nearby lines that assign L and V and remove from OutletStreams without a cast show that the declared type of ConversionReactor already exposes L, V and OutletStreams. The casts add nothing except a failure point. The `as` operator never throws on a type mismatch: it returns null, and the next member access throws a NullReferenceException. For any non-HYSYS reactor, the property loop and the generated-stream setup both break, and the break surfaces far from its cause. I still need to confirm that M, W and S are on the declared type too. If they are only on the HYSYS subclass, they belong on the base first.

I'll drop the casts and use ConversionReactor directly throughout. I considered two alternatives. A hard cast would throw InvalidCastException instead of a null dereference, which is clearer but still rejects other reactor kinds. An `is` check with a fallback would keep the HYSYS coupling and duplicate logic. Going through the shared members keeps the only-V and only-L mixer logic identical for every reactor kind, which matches what the uncast lines already assume.

The HYSYS behaviour should not change. If ConversionReactor really is a HYSYSConversionReactor and the members are not hidden with `new` in the subclass, the direct calls reach the same state. Hiding needs a quick check, because a hidden member would make the direct access touch the base copy. A test should load a conversion reactor with only V named and one with only L named, through both HYSYS and a non-HYSYS reactor object. It should assert three things: V, L, M, W and S receive the product values; OutletStreams contains the generated names and no longer contains the user's single product stream; and SingleProduct and IsOnlyLProduct are set as expected.